The editor leaks and misbehaves around images. Loading a file leaves the file handle open if reading fails. A bitmap-backed picture can break after its backing stream is closed under it. Re-rendering a drawing image leaks the previous bitmap's GDI handle on every refresh. Resources need releasing reliably so long editing sessions stay stable.

The file loader opens a FileStream, wraps it in a BinaryReader and calls ReadBytes, then Close. If ReadBytes throws, Close never runs and the file stays locked. I'll put the read in try and the close in finally. The bitmap subclass's Data setter builds a MemoryStream, constructs a Bitmap from it, then closes the stream. GDI+ requires the source stream to stay open for the bitmap's lifetime. Otherwise later drawing or saving can fail. So I'll drop the close and note in the summary that the stream stays open. A non-image still throws in the Bitmap constructor before Notify, and that stays the same.

The drawing render path assigns a new Image.FromHbitmap result to image on each call without freeing the old one. That leaks a GDI bitmap on every re-render. I'll dispose the previous image first, with a null check for the first render. Other callers may still hold a reference to the old image, which probably needs a look. Tests should cover a read failure releasing the file lock, drawing or saving a bitmap after load, and repeated renders not growing the GDI handle count.